In the character-filter button layout, the local variable holding each button's x offset is named as if it were a top margin, and the comment next to it wrongly says the list and filter are tiled. The code should read clearly, with button positions unchanged.

When the character-filter buttons are built, each one gets a horizontal offset stored in a local called `mtop`. Its comment even admits that "despite its name" it is the x offset. That offset is `bMargin` when `uiPanViewPreviewTemplate.GroupStyle` is `PanelGroupStyle.HorizontalTiles`, and `bMargin - 2` otherwise. It then becomes the X of `btn.Location`, while Y is `bMargin + i * (bHeight + bMargin)`. The comment also says the list and filter are tiled. The tiling actually checked is that of the view/preview panel group, so it should say the list and preview.

I will rename the local to `buttonLeft` instead of keeping a name that needs a disclaimer. I will also correct the comment. I could collapse the if/else into a conditional expression, but I am keeping the change a pure rename so the layout logic stays as it is. The variable is local to this block and its only use is the `Location` assignment, so nothing else needs updating. A test, if one exists, should confirm that button locations are identical for both group styles and for several indices `i`.